When a batch's content file on disk is corrupt, opening the batch fails with a raw serialization error. It should be refused with the same storage error the rest of the application uses for an invalid batch definition. That way the UI can show it clearly, and the repair path can recognise it.

Right now the loader returns null when the content file is missing. When the file exists, it opens it and hands the stream straight to BinaryFormatter.Deserialize, then casts the result to BatchContent. If the file holds garbage, the formatter throws a SerializationException. That exception has nothing to do with our error scheme, so callers such as the batches list's Run wrapper probably can't show it as a jobs-manager refusal. A test also can't assert a meaningful error code for it.

I'll wrap the open-and-deserialize in a try and catch only SerializationException. In the catch I'll throw ExceptionFactory.CreateException(StorageException.InvalidBatchDef), which needs a using for System.Runtime.Serialization. I'm keeping the catch narrow on purpose. IO errors such as a locked file, and a bad cast, should still surface as they are, not be mislabelled as a bad definition. The missing-file case still returns null.

A test should overwrite Batch.dat with plain text, then expect OpenBatch to throw EclipseCommonException with ErrorCode equal to InvalidBatchDef. After that, the repair should restore the content from its backup.